In the Toplu Tahsilat Girişi (bulk collection entry) form, a user can fill in a row with a cari code and an amount but leave the kalem code empty. Saving in that state must not post a partial set of cari movements. Kaydet should warn with "2 Numaralı Satırda Tutar Var İken Kalem Kodu Boş Olamaz!", naming the offending row, and save none of the rows.

This is a regression test in the ErpTests suite. It uses the existing ObroTiaOrtami harness, Oturum, Cagir, Acik, Alan and SatirlariYaz helpers. The setup seeds one cash card, K01 for company 001, so that the first row is fully valid. That way a failure cannot come from the first row. The second row has "Türü", "Cari Kodu" and "Tutar" but no "Kalem Kodu". The test presses simpleButtonKaydet through PerformClick and then checks two things. First, the exact message text appears among the captured messages, and on failure the assertion prints all of them joined with " | " for diagnosis. Second, CariHareketleri is empty. I still need to check whether FormTopluTahsilatGirisi already validates per row before writing anything. If it doesn't, the save path needs that validation.

The emptiness check matters most. A loop that saves row 1 and only then complains about row 2 would pass a message-only assertion. Asserting zero cari movements fixes the all-or-nothing behaviour. The message check pins the 1-based row number and the wording. I keep the valid row first on purpose, so that a row-by-row save would be caught. I open a fresh Erp_EntitiyEntities context for the check so it reads committed state, not anything tracked by the form's context. Beyond adding this test, nothing else in the file needs to change.